When the call log is narrowed by a search or by "all calls with this number", the calls made from this phone still show up whether they match or not. The narrowed log should include only this phone's calls that match the search text or the number. Otherwise the filtered view is misleading.

The log rows come from CallAttempts.Group over LocalLogMerge.Merge, which combines _hub.Locals with the cloud page's items. The cloud already filters its page when a search or a number feed is active, but _hub.Locals goes into the merge unfiltered. So every local call appears in a search for "Zzyzx-nobody" or in the by-number view of another peer. The merge itself shouldn't learn about filters. I'll narrow the locals before merging, using _shell.Data. If FeedNumber is set, I keep locals whose LocalLogMerge.PeerKey equals the PeerKey of that number, so formatting differences don't break the match. Otherwise, if SearchText is set, I keep locals whose name or number contains it, ignoring case under the current culture. With neither set, all locals stay.

The tests should place a local call to an unrelated number and confirm that its "local_" row is absent under both a search and the row menu's all-calls view. A test helper is needed to place and end that local call.